The kiosk startup step that prepares the service (resetting view state, restarting the shutdown and restart controllers, loading caches and starting WiFi) still refers to the old ZenmeNix namespaces and the ZenmeNixApp and ZenmeNixRepository types. The product and its libraries are now named DiLand, so this step no longer builds against the renamed code. The WiFi start call also has to match the updated signature. The step should build and behave exactly as it does today under the DiLand names: same order of work, same settings and feature checks.

This step overrides PassThrough and does a fixed sequence of startup work after calling the base. It hides the cursor unless the instance is a demo or ShowCursor is set. It resets the view state and then fills in timeout, control panel, output volume and exception-task properties. It starts the order uploader, restarts the shutdown and restart controllers, and locks the disc when that is supported. It applies the language, updates the render mode, verifies output profile channels and enqueues the events cache update. Then it starts WiFi, restores backed-up files, resets cached translations, sets the default logo and handles the IxvonoQuickLab and AlviVik extras. Last, it enqueues the passport status download and loads unusable graphics. Many of these calls go through ZenmeNixApp.Core or ZenmeNixRepository.Current, and the file imports the ZenmeNix namespaces and declares its own namespace under ValnoRa.ZenmeNix.OrderCreation.Navigation.ViewSteps.

The cause is the product rename. The shared library, the WindowsApp layer and the sibling views and steps are moving to ValnoRa.DiLand, with the app entry point now DiLandApp and the repository DiLandRepository. Left alone, this file would sit in a namespace that no longer matches its neighbours and would reference types that no longer exist. The fix is a mechanical rename here as well: the namespace declaration, the using directives, and every ZenmeNixApp.Core and ZenmeNixRepository.Current reference. I keep the order of operations exactly as it is, because it matters. The comments say Reset must run before the properties are set, the language must be applied before translated content loads, and cached translations are cleared after the language change. The rename must not reorder anything.

I am not tempted to add a local alias or a static helper to cut down on the repeated DiLandApp.Core prefix. The sibling files use the fully qualified Core access directly, and matching them keeps the whole rename uniform and easy to review. For the same reason I don't touch the reflection-based ImportFilesToRestore. It still looks up a property named after the file plus "File" on FileSystemEntries, and only its receiver changes. I also leave alone the existing name destionationFile and the cast that can yield null and fall into the logging catch.

The old using for the OrderCreation.Views namespace has no DiLand counterpart that this file needs, so I drop it rather than rename it. I still need to confirm that ViewUtils and the other unqualified types, like OutputProfileMonitor and Logger, resolve through the remaining imports or the base class. If they don't, the build will say so at once.

The one non-rename is CreateAndStartWiFi, which now takes a boolean. I pass false, and I need to check in its declaration what that parameter controls. I believe false corresponds to the behaviour this call had before it took an argument, but that deserves a direct look before I rely on it. Other call sites of CreateAndStartWiFi probably need the same decision. The neighbouring changes to ImageExtensionHelper.GetExtensions and ImageDecodeResizeMode belong to other files and don't affect this step.

For testing, the most important check is that the project builds with no remaining ZenmeNix references in this file. Beyond that, a test of PassThrough should pin down the behaviour. After it runs, ViewState should have ControlPanel support only when a ControlPanelViewTask exists, IsControlPanelOpened should be false, VerifyOutputProfileVolume should be true, and AfterFinalMessageViewTask should equal NormalFlowViewTask. When timeouts are supported, ExceptionViewTask should also point at the normal flow. A check that WiFi is started with false, and that the shutdown and restart controllers are only started when their dates are non-null, would guard the parts most likely to drift.